Disposing a SectionPrintViewModel does not release its subscription to the section print model's CopyNumbering and DeskNumberPrefix changes. A discarded view model can stay reachable from a longer-lived model and keep raising CopyNumbersSummary notifications. Disposal should fully detach it from the model.

The constructor subscribes to sectionPrintModel.WhenAnyValue over CopyNumbering and DeskNumberPrefix so that CopyNumbersSummary refreshes when either value changes. The IDisposable that Subscribe returns is thrown away. Dispose already releases the _name helper and each override row, but it has no handle on this subscription. The model probably outlives the view model when a section view is rebuilt. If so, the model's change notifications keep a reference to the closure over `this`, and a dead view model keeps raising PropertyChanged for nothing.

I'll keep the returned disposable in a readonly field next to _name and dispose it in Dispose. I'll also update the comment so it says both subscriptions are cleaned up. A CompositeDisposable or WhenActivated would be heavier than this class needs, since it already disposes fields by hand. A test should dispose the view model, then change CopyNumbering or DeskNumberPrefix on the model, and check that no further CopyNumbersSummary notification fires.